When a view is added to a book, it shows up empty until the user triggers a refresh. A new view should be queried and drawn as soon as it is added. Separately, books saved by older versions need a generic version-based conversion step so they are upgraded and then saved with the current version.

Right now the view-adding method appends the new view to the views array and calls vei.onCreate(v) when an event interface is present. Nothing queries or draws the view, so it sits blank until some later refresh. The book already has refreshSpecifiedViews, which takes a list of view names and a flag. So right after creation I call it with just the new view's name and true, and that one view gets populated. I don't refresh the whole book, because the other views are already current and re-querying them would be wasted work. I place the call after onCreate so any listener setup is done before drawing. A test should check that adding a view triggers a refresh of exactly that view and no others.

For the conversion side, Book already has several convert... methods that each just call upgraded(), which marks the book to be saved with the current version. I'm having Book implement a ConversionInterface. Its convertFromVersion(int fileVersion) follows the same pattern and calls upgraded(). I still need to check where that interface is declared and which caller invokes it with the file version.